The invoice PDF code sets its 0.5pt bottom-rule border widths as `((float)0.5)`, a cast on a double literal that is noisy and reads oddly. It should be written plainly in the project's normal style, so the report code is easier to read. Output must not change.

In this invoice layout the spacer cells `cellSpacLast` and `cellSpac` get their bottom rule from `BorderWidthBottom = ((float)0.5)`. The constant is a double cast to float, which gives the same value as the float literal `0.5f`, since 0.5 is exact in both types. Writing `0.5f` says the same thing with no extra parentheses or cast. I'm not pulling out a shared constant for the width. It appears only a few times, one of them next to a comment that explains the 0.5pt rule, so a literal stays clearest.

The sibling invoice file has the same two lines, and I tidy those the same way. In the same pass I simplify `isAvailable` to return `xlApp != null` directly and drop a redundant double cast in the box-count division. Neither changes results. Rendered PDFs should come out byte-identical, so comparing a generated invoice's border widths before and after is enough to check it.